The re-export screens have no automated coverage. Nothing checks that taking part of a warehouse package out on an export declaration lowers the package's remaining quantity and lists each export with its declaration number and destination. Nothing checks that export vehicles and their drivers can be entered and then appear in their lists either. Regressions here would reach customs paperwork unnoticed. I want UI-level tests that drive these forms the way a clerk does, from data seeded into the test database, and then assert on what the forms list and on what ends up in the database.

The StartPageTests class already drives forms with a small set of helpers. Answering runs a step and collects any message boxes it raises, and tests assert that the set is empty. Raise invokes a non-public handler by name with the form and EventArgs.Empty. There are also Click, Ctl, Pick, Texts, Settling, Tag, Scalar, and TestData.Insert for seeding. These work for screens that should stay silent. The re-export screen is different. Recording a removal from the warehouse probably shows a confirmation box titled "Removal Confirmation", and the save only goes ahead when the user accepts it. If Answering closes or declines it, the removal never happens, and an "empty" assertion would fail anyway.

I'll add a Confirming helper next to Answering. It starts a 100 ms WinForms Timer that looks through Application.OpenForms for the MessageBoxForm type and records each one's caption. It then presses the button whose text, with the ampersand stripped, is "OK" or "Yes", and falls back to Close when neither exists. The timer is stopped and disposed in a Finally so a failing action can't leave it firing into later tests. It returns the captions. I'm matching on the type name and button text instead of hooking MessageBox itself because that fits how Answering probably finds dialogs, and it needs no change to production code. The catch is that the button text is English-specific. That's fine for this project's UI, but worth knowing.

For the re-export test I seed a client, an ocean master with today's ETA, a house bill (norrarix) under it, and one package with NoOfPkgs and PkgQtyLeft both 10 in warehouse 1. Every name carries Tag() so runs don't collide. After showing UIReExport, I select the package in lvWarehousePkgs by its id and raise lvWarehousePkgs_Click, then let the form settle. I record two exports: 4 to BURKINA FASO and 3 to MALI, each with its own declaration number. btnAdd is pressed once to enter add mode and again to save, and only the save is wrapped in Confirming. Each save should produce exactly one box, captioned "Removal Confirmation". Then lvExports column 1 should show both declarations in order, column 4 both destinations, and afterwards the database should hold PkgQtyLeft 3 (10 − 4 − 3). That final check pins the real side effect, not just the on-screen list.

The vehicles test seeds a vehiclename. It adds two vehicles through UIReExportVehicles, each with a number, a chassis number and the seeded type, and expects no message boxes. The form's list control is oddly named lvDrivers. Column 2 should show the type for both rows, and I filter on values ending in the tag so rows left by other tests don't matter. Then pkgSetExpDrivers adds a driver with a name and licence and picks the second vehicle. The new row in lvDrivers should show that vehicle number and the licence in sub-items 1 and 2.

The risks are timing and ordering. If the confirmation appears before Click returns, the modal loop still pumps the timer, so the helper clicks it there. If a form shows an extra error box, it shows up in the returned captions and the assertion fails usefully, not silently. The 100 ms poll is short enough not to slow the suite much.

Production code shouldn't need to change for these tests. I still need to check that the control names used here match the designers, and that package is the row type bound to lvWarehousePkgs. Whether the listed exports come back in insertion order also needs a look in the form's query.